In CalculateTotalMediaRequirement_GiB, the running total is named with a _MiB suffix even though it adds up GiB sizes and returns GiB. This misleads anyone reading or changing the code about units. The local name and comment should say GiB.

CalculateTotalMediaRequirement_GiB loops over derivedMediaRequirements and adds each requirement's Size_GiB, cast to decimal, into a local called totalMediaRequirementIncludingGrowthAndReserve_MiB. It then returns that local. The method name and the values summed are both in GiB, so only the suffix on the local is wrong. The comment even admits this ("Although named MiB…"). The comment works around the misleading name instead of fixing it, and a reader could easily think a MiB-to-GiB step is missing, or add one by mistake.

I rename the local to _GiB and shorten the comment so it only says the total is in GiB and that an empty pool returns 0. The arithmetic stays exactly the same: same cast, same accumulation, same zero start. Because the variable is local, no callers need to change. A test should pin the units: known Size_GiB values should sum to their GiB total, and an empty requirement list should return 0.